The device_request table support is unreliable. The existence check treats the table as absent unless its object id happens to be exactly 1, so a real table is almost always reported missing. Creating the table fails unless the device table already exists, and every device value written must match a device id. Setting and reading a request goes to the req column of the device table, not to the request row, so device_request is never read or written. Requests should be stored and read on their own rows, and the table should be detectable and creatable on its own.

Exist takes the scalar lookup result, returns false on null, and then accepts only the exact text "1". The lookup returns the table's object id, so the check is true only when that id is 1, which is practically never. I want any real object id to count. A missing table probably comes back as null or DBNull. DBNull's ToString gives an empty string, so I treat empty as absent and anything else as present. The null branch stays as it is. Comparing against one fixed id would make no sense, because object ids are assigned by the server.

Create defines a foreign key from device to device.id. That ties creation order to the device table and rejects any request whose device value has no matching row. Creating the device table first would keep the coupling and still refuse those rows. So I drop the constraint and keep only the identity primary key on id.

SetRequest and GetRequest both build their SQL against the device table, even though the id they take is a request row id. I point both at device_request and reword the summary and inline comment to say "row" instead of "device". I still need to check the callers: any that pass a device id and expect the device table's req to change will behave differently now.

Tests should cover several cases:
- Exist is false before Create and true after it.
- Create succeeds on a database with no device table.
- A request row can be inserted with a device value that matches no device.
- SetRequest followed by GetRequest returns the written value for that device_request id.
- The device table's req column stays unchanged.